Alarm modes, acknowledgement modes and link types can only be named by the older internal labels. The configurator screens use other names, such as UP_EDGE, DOWN_EDGE, OUT_INTERVAL_VALUE, THRESHOLD1 and TEST. Those names should map to the same alarm behaviour. Interval and Kistock window modes need a value too, even with no evaluation yet. A technical alarm also needs its database set.

Today `eAlarmMode` has only the French labels: FrontMontant, FrontDescendant, Regulation, Surveillance, Technique and the two hysteresis modes. The Non/Oui/Auto enum and `eTypeLinkConfigCondition` (slave, computedfunction) have no configurator names either. So a mode named as on the screens cannot be resolved to these enums. The technical-alarm constructor sets `dataaccess` from `Database.DataAccess` but never assigns the protected `database` field. Anything that later reads that field on a technical alarm probably finds it null. I am adding aliases inside the enums rather than a separate translation table. That keeps every numeric value that is already stored unchanged, and name lookup then works directly. One catch: with duplicate values, which name `ToString()` returns is not defined. Any code that writes mode names back out still needs a look.

INTERVAL_VALUE and Window have no existing equivalent, so they get their own values, 8 and 9. `TestCondtition` does not evaluate them. The switch in `AlarmConfigCondition` has no case for them, so they should never trigger. I still need to confirm what that switch's fallthrough does with them. That switch refers to `SOFT_UTILS.Alarm.eAlarmMode`, so I am pointing it at `Alarm.eAlarmMode`, the enum these names live in. Tests should check each configurator name against its expected value, check that the new modes never raise the alarm, and check that a technical alarm has its database set.